The wrapper for the game's VagabondPlayerUtils helper does not build. Its static constructor stores the native class pointer through a generic store keyed on the class itself, but a static class cannot be used as a generic type argument. The file also imports several namespaces it does not use. I want the file to compile while still resolving the native class and the UniformCraftSuits method at startup, so the helper can be called from managed code.

Today the static constructor of VagabondPlayerUtils looks up the native class with IL2CPP.GetIl2CppClass for "ixvevan.dll", "tuber.canis.entities.PlayableClasses", "VagabondPlayerUtils". It writes the result into Il2CppClassPointerStore<VagabondPlayerUtils>.NativeClassPtr, runs il2cpp_runtime_class_init on it, and resolves the UniformCraftSuits method from it. VagabondPlayerUtils is declared static, and C# does not accept a static class as a type argument. Every use of that generic store is therefore a compile error. Instance wrapper classes such as IWinCondition can keep using the store, because they are not static.

The simplest fix is a private static readonly IntPtr NativeClassPtr on the class itself, assigned at the top of the static constructor. Class init and the method lookup then read from that field. Making the class non-static to satisfy the generic would change its public shape and let callers create instances, so I keep it static. TuberPlayableExtensions, UndergroundDuchyPlayerUtils and IMarquisePlayerPropertiesUtils are static classes with the same pattern, so they get the same treatment. Other static wrappers that use the store still need a look.

I also drop the usings for Canis.entities.playable, playable.cards, entities.cards and entities.playableclasses. Nothing in this class appears to need them, and they probably do not resolve. The check is that the project builds. Beyond that, touching UniformCraftSuits should run the static constructor without throwing, and the method pointer should be non-zero.